The test helpers have no way to wait for something that happens asynchronously on the UI thread. The camera-watching feature decides to blur in the background and reports back through the window message loop. A test needs to wait until that result, such as the screens being blurred, shows up, and it must still fail within a bounded time rather than hang.

TestApp currently offers Raise, which invokes a non-public Control event method by reflection, and Find, which searches a control tree recursively. Both are synchronous. The new camera watch starts with StartAsync and posts its Decided callback through a WindowsFormsSynchronizationContext. The test thread is also the UI thread, so that callback only runs once the test pumps messages. Asserting app.Blurred right after WatchCamera would see false.

I'll add a small PumpUntil(Func<bool>) helper. It loops on Application.DoEvents with a short sleep until the condition holds or five seconds pass, then returns the final check so the caller can Assert.True on it. A fixed sleep would be flaky, and blocking waits would deadlock the synchronization context. Rechecking the condition after the loop covers a last-moment success. The camera test relies on the helper returning true once Blurred flips, and on it timing out cleanly, returning false, when the camera never decides.